In the account form, two lookups fail without telling anyone. When the distance count throws, the count quietly falls to zero, the distance box is left untouched, and nothing is logged. When the address lookup throws, the error goes to the log, but the user sees no sign that anything went wrong. Separately, the principal address is sometimes cut at the wrong place, so fields are read from the wrong part of the reply. Failures should be visible and recorded, and the address should be read correctly.

The first catch swallows its exception. It only resets dctr to 0 and leaves txtDistance showing whatever it showed before. I plan to make it match the second catch: build LogMessage from this.Name, the current method name, ex.Message and ex.Source, show that text in a MessageBox, and write it with Program.oGlobal.objLog.WriteExceptionLog. Setting txtDistance.Text to "0" keeps the box consistent with dctr. The second catch already logs, so it only needs the MessageBox call. Its comment currently says the lookup is silent to the user, and that has to be rewritten, or it will state the opposite of what the code does. I considered logging only, but failures should be visible to the user.

The address slice ends at IndexOf("ntr", from). That matches the bare letters "ntr" wherever they appear, including inside a value or another word after "pradr". When that happens, PrAdrddr is cut short, and every field search run inside the slice misses its key. Searching for the quoted key "\"ntr\"" anchors the end to the actual key. One edge case remains: if "ntr" is missing altogether, `to` is -1 and Substring throws. The catch will now report that rather than hide it. A test should feed a reply whose address values contain the letters "ntr" and check that the slice reaches the real key. It should also force an exception in each method and check that a message box appears and a log entry is written.